The grid series inspector panel still compares the series' grid type against a separate, grid-series-specific enum when it decides whether to show the grid style group. The other mapping panels and view models are moving to one shared grid type enum, so this panel no longer lines up with them. It should use the shared type. A Classic grid must still hide the style group, and every other grid type must still show it.

Today the inspector checks `viewModel.GridType != MappingGeoGridSeriesType.Classic` in two places. The first is the caller, which decides whether to add the style group at all. The second is the style-group builder, which repeats the check because `RecreateStyleGroup` calls it directly. Elsewhere, code that used `GridTypes.None` and `GeoGridCategoryType.Off` now compares against `GeoGridType.Off`. The shared `GeoGridType` enum, which already has `Kriging = 3`, gains `Off = -1` and `Classic = -2`. The negative values probably keep them apart from the existing interpolation members. Once `GridType` on this view model becomes `GeoGridType`, both comparisons here must use `GeoGridType.Classic`. I have to change both places together. If I change only one, a Classic grid could get the grid fields back whenever `RecreateStyleGroup` runs.

In the same block, the `(int)` casts on `MaxGridSize` and `Neighbors` look like leftovers. They are probably redundant now, but I still need to check that both properties really are `int` before I drop the casts. `Radius` already goes in as a double unchanged. I'll leave the `(int)` cast on `PercentBuffer` and the 0..50 range alone. Any other code that still reads `MappingGeoGridSeriesType` on this series needs a look too.

A test should cover three cases. With `GridType` set to `GeoGridType.Classic`, the panel has no style group. With a non-Classic type such as Kriging, the group is present and contains Grid Border Percent, Grid Size, Neighbors and Radius x1000. Calling the builder directly for a Classic grid returns an empty group.